Receipt printing in BizPrint has two problems. The open-drawer message appears only when the last non-empty text line contains "打开钱箱", so an earlier marker is missed. A print error with no message is reported as success. The drawer message should show whenever any line has the marker, and failures should be reported.

In the anchor-print preparation loop over posSaleParam, each non-empty text overwrites isOpenBox with item.text.Contains("打开钱箱"). So only the last non-empty entry decides, and a marker on an earlier line is lost. I want it to accumulate instead, OR-ing each check into isOpenBox. That way once any line contains the marker, the flag stays true. This assumes isOpenBox starts false before the loop, and I still need to confirm that.

The call printThread.RunInThread(printMasterData, ref message, posSaleParam) is wrapped in a catch that only logs. If it throws before setting message, the caller sees an empty message and probably treats that as success. In the catch I'll fill message only when it is still empty, so any message already set is left as it is. I'll use ex.Message, or the exception type name when ex.Message is empty, so the message is never blank.

Tests should check three things: a marker on a non-last line still shows the drawer message; a throw with an empty message yields a non-empty message; and a message that is already set is not overwritten.